The debug-info category decoders hard-code their block length (0x18 words here) in the length check and in the checksum position, separately from each category's own declared length. If a length is ever changed, the decoder and checksum silently fall out of step. Each decoder should follow its category's declared length.

Right now this decoder builds the XOR checksum entry at categoryAddr + 0x18 - 1. Its decode step only runs when data.Count == 0x18. The class already carries categoryLen, and the comments say the block is 0x18 words with the checksum in the last word. So the same fact lives in three places. The risk is drift: if categoryLen changes, the decoder either rejects every read and shows everything as unavailable, or reads the checksum from the wrong word. I will tie both spots to categoryLen, since it is the value that describes the block. I am not adding another constant.

The other category decoders have the same pattern with the literals 4, 2 and 16, so I am changing their length checks to categoryLen as well. I still need to confirm that each one's categoryLen really equals the old literal, so that behaviour stays the same. A test should check two things: a block of exactly categoryLen words decodes, and the checksum is taken from its last word. It should also check that shorter or longer blocks leave available false.